The rate-us flow in the menus has no test coverage. Nothing checks what happens when a player puts off the rating prompt, or what the rating reward actually pays out. I'd like tests that pin down both behaviours. "Later" should push the next prompt back by three to five plays and must not mark the game as rated. The reward overlay should show and pay its 4000-coin thank-you exactly once, then record that the user has rated. Without this, changes to the rating logic could silently break or over-pay coins.

The menu tests already cover collider enabling through ColliderEnableListener and the message bus. The rating overlays, RateUsOverlay and RatingRewardOverlay, are still unexercised. Both overlays probably depend on the same scaffolding, because they appear to disable their buttons via a ColliderEnableListener. The reward overlay also writes its text into a coinCountDisplay field. So I want a small generic helper that builds an inactive object, attaches a listener with a child button collider, adds the overlay, wires the text mesh when it's a reward overlay, and then activates it so Awake/Start run with everything in place. That's simpler than duplicating the setup in each test.

For the "later" path, the delay is randomised, so one sample proves little. I'll loop thirty times and call OnLaterButtonPressed each time. I'll collect SystemState.Instance.RatingPlaysCount after each press and assert that the set seen is exactly {3, 4, 5}. That checks the range bounds on both ends, and that every value is reachable. UserHasRated must stay false throughout. A new phone with a Credits scene and a TutorialOverlaySoundEffects object is probably needed because the overlays play sounds on show and press.

For the reward, I'll create a RateUsOverlay alongside it, since the reward probably expects it to exist. After a short wait I'll assert that the displayed text reads "Have 4000 coins as thanks!". Then I'll press accept, wait a second for any animation, and check that CoinsInBank rose by exactly 4000 and UserHasRated is true. Comparing against the balance captured just before the press makes the check independent of any starting coins.